When no news address can be reached, the start page hides the browser and leaves the area empty. It should show the items of the configured news feed there, one per item and in feed order. Diagnostic layouts should also load from the program's own folder when it is started by another host, such as a test runner.

Today the branch with no reachable news URL only calls DisableWebBrowser, so the right-hand panel stays blank. The designer-side work adds a hidden, top-down FlowLayoutPanel, p_rssNews, and the start code fills it from RssNews.ReadFeed. In the form I need a routine that clears the panel and adds one RssBlock per RssNews item, in list order. Clearing first matters because the page can be rebuilt, and repeat calls must not stack duplicates. An empty feed should leave an empty panel. The feed may be read off the UI thread, so when InvokeRequired is true the routine calls itself again through Invoke. That needs a CreateRSSBlocksCallback delegate, which I still have to declare or check.

SetDiagnosticLayout builds its path from Assembly.GetEntryAssembly().Location. Under a test host the entry assembly can be null, which throws, or can point at the runner's folder. AppDomain.CurrentDomain.BaseDirectory points at the application folder in both cases. Tests should check the number and order of the blocks, that a second fill does not duplicate them, and that layouts load inside the test runner.